The installer code uses local names that hide what they hold. In the loop that builds app entries from templates, the cloned entry is called "diCloned", which says nothing useful. Other files have similar names, such as "TordaTra", "keyName1" and "logNumber". I want these renamed so they describe their contents, with no change in behaviour, so the code is easier to read and review.

In this method each template is cloned before use. When a template has a version slot, the code clones it once per registry subkey and calls Initialize with the subkey name. A fixed template, such as "RFEM_2_32" or "DICKQ", is cloned once and initialized with string.Empty. When Initialize returns true, the clone goes into ZennefenAppInfo.Add under its InternalName. The local "diCloned" is unclear, and the "di" prefix means nothing here. I'm renaming it to "clone" in both branches. That is enough, because the clone step is the whole point of the variable. Keeping the same name in both branches makes them read alike.

This is a pure rename of a variable whose scope ends at its block. The Clone, Initialize and Add calls stay as they are, and so do the comments, including the one about duplicate InternalNames making Add throw. The related renames elsewhere (installer, logSuffix, appFolder, ex, line) are also local or private, except that ex also renames a parameter of the public AddException method. A test would only need to confirm the project still builds and that the same entries are registered as before.